The shop's record of which in-game goods the player has already bought, kept per shop index, goes wrong. It is only written when the game event for shop goods arrives, and that event tells of a single new purchase, not the whole list, so the stored list is replaced by the event and earlier purchases drop out. The full list the server sends in its shop-buy response is not kept at all. The player's data should hold that full list, and the shop system should hear of it whenever it changes, so that limits and "already bought" states stay right.

Today `OnRecGameEvent` has a case for `EGameEvent.GE_ShopGameGoods` that stores the whole `GameEvent` as `DTI_ShopGameGoods`, raises its dirty flag and calls the partial `OnShopGoodsUpdate`, which forwards to `SYSShopSystem.OnBuyGameGoodsUpdate`. Nothing registers `SC_RSP_SHOP_BUY` as a data message. The list of goods bought so far, by shop index, arrives in that response. The in-game buy is answered by a game event, probably the same `GE_ShopGameGoods` (23), and that event only says one more item was bought. So the bought list comes from the wrong message, and each purchase's event overwrites it with a one-item payload.

The fix is to make `SC_RSP_SHOP_BUY` the source. I'll register it with `AddDataMsg`, deserialised as a `GameEvent` and stored under `DTI_ShopGameGoods`, next to the other shop and battle assets. The systems file then sets a data callback for that protocol that calls `OnBuyGameGoodsUpdate`, the same way troops, tasks and assets are wired. The generic data-message path already stores the object and raises the dirty flag, so nothing is needed beyond the registration and callback. The special case in `OnRecGameEvent` goes away, and with it the `OnShopGoodsUpdate` partial and its body. I could keep the event case and merge the one new item into the stored list, but that duplicates server state on the client and risks drifting from it. The response already carries the authoritative list. The game event still reaches any handlers registered for its type. Whether the shop system needs to react to it, for example by asking for a fresh list, still needs a look. The doc comments on the callbacks and on `OnRecGameEvent` need updating so they no longer claim the bought list is kept there.

A test should push an `SC_RSP_SHOP_BUY` carrying several shop indexes and check two things: that `DTI_ShopGameGoods` holds all of them, and that `OnBuyGameGoodsUpdate` ran. It should then push the shop game event and check that the stored list is not replaced.